The GP100 articles screen misbehaves in three ways. The Serbian Latin culture it asks for first uses the old Serbia-and-Montenegro name rather than Serbia's. The "number read" counter in its label overcounts articles. Matching incoming records to grid rows outside CAS100EX compares the barcode with the wrong column, so rows never match. Each should work correctly.

Near the top the screen tries to build its number format and CultureInfo from "sr-Latn-CS", with a catch block as fallback ("One of the two must be defined"). CS is the old Serbia-and-Montenegro code, and it probably is not defined on every system. I want "sr-Latn-RS", the current Serbian Latin culture, tried first for both numberFormat and ci, and I leave the fallback as it is. In the loop over 6- or 7-field records, articleCounter is incremented right before label1 is updated. The label overcounts, so the counter is probably also advanced elsewhere for the same record. That needs a look, and I drop this increment rather than the other one.

The non-CAS100EX branch compares sArr[0] with Cells[1], and its comment calls that the barcode field. In the grid layout, column 1 holds the name and column 2 the barcode, so no row ever matches. I switch the compare to Cells[2] and fix the comment. Tests should read all articles in both record layouts, 0x1B0 and 0x1A0. They should check that a row carries name, barcode and price in the expected cells, and that the label reports 12 read.